The weekly report loop that builds one row per date uses cryptic short local names (ph, pc, pca, plm, pld, vs, lr, ll). That makes it hard to tell which accumulator feeds which column or total, and easy to mix them up when the report is changed. The names should say what each value holds: plan amount, check, card, credit and cash payments, visit count, the total row, and a row's cells. The report's output must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

For each date between from_ and to_, the loop walks list_ and builds per-date sums. Payments are sorted by type. A non-empty Cheque goes into pc, Card into pca, Credit into plm, and everything else into pld. The registration and week plan amounts go into ph, visit counts into vs, and DueClient and PaidClient into due and paidClient. These sums are rolled into the running totals and written out as a row of strings. After the loop, a total row lr is appended, and the paging code later copies each row, held in ll, into the table cell by cell. Nothing here is broken. The trouble is that the two- and three-letter names hide the meaning, so checking that the right sum lands in the right column means tracing every assignment back.

I want plain renames: plan, check, card, credit, cash, visitCount, totalRow and cells. The existing totals are already called totalPlan, totalCheck, totalCard and totalCash, so the new locals line up with them and the per-date to total flow reads straight across. I considered going further, for example pulling the per-date sums into a small struct or helper. That would touch more of the method and blur a change that should be trivially reviewable, so I am keeping it to renames only. Every read and write, the order of items added to each row, and the payment-type conditions stay exactly as they are.

Each new name has to be checked against the names already in scope. row is already the List<string> inside the date loop and an int inside the paging loop, so I must not reuse it. That is why the paging variable becomes cells and the summary becomes totalRow. The names check, card, credit and cash are not C# keywords, but they must not shadow any field or property of the class. I will look at the class members before settling on them. plan must not clash with RegistrationPlan or WeekPlan, which are accessed through inv and so are fine.

While renaming I notice that plm, now credit, is summed but never written to a row or a total. I am leaving that as it is because this change is meant to alter nothing. The new name makes it easier to spot, and whether credit should be reported needs its own look. Likewise debt keeps building up across dates, and the total row reuses it. That is untouched here.

No other file should need edits, since all of these are method locals. A test, or a quick before-and-after comparison, should produce the report for a fixed date range containing check, card, credit and cash payments plus plans and visits. It should then assert that every row and the final total row are identical, string for string and in the same column order, so that no accumulator was swapped during the rename.